The C# wrapper for `Aspect_AspectLine` does not apply its calls to the native line aspect it wraps. `SetColor`, `SetType`, `SetWidth`, `Values` and `DynamicType` each hand the native layer something called `f` where the wrapper's own native handle belongs. Setting a colour, line type or width on a managed line aspect, or reading them back, does not reliably reach the underlying object, and `DynamicType` may describe the wrong thing. These methods should behave like the rest of the generated bindings and act on the native object that this wrapper instance represents.

Each of these five methods calls its `BribeNo680PINVOKE.Aspect_AspectLine_*` entry point with `f` as the first argument. The native side treats that first argument as the `Aspect_AspectLine` instance to work on. It is unclear what `f` is meant to hold, and I can't find anything showing it is the same as the wrapper's own reference. Elsewhere in these bindings the convention is plain: the instance passes `swigCPtr`, and other objects go through their `getCPtr`, as `Quantity.Quantity_Color.getCPtr(AColor)` does here. So the likely cause is that these calls use the wrong first argument. The native calls then either operate on the wrong memory or fail to bind the way the other wrappers do.

The fix is to pass `swigCPtr` as the first argument of each of the five calls and change nothing else. The colour argument, the `(int)AType` cast, the `ref` parameters in `Values`, and the pending-exception checks in `SetColor` and `Values` all stay as they are. I am not introducing a new accessor or a cached pointer. That would depart from the pattern every other wrapper follows and add one more thing to keep in sync with ownership. I still need to look at whether `f` is declared or used anywhere else in this class, for example in the constructor or `checkTransientInheritance`. If nothing else uses it, it can probably go, but that is a separate question from these calls.

A test should create a line aspect and call `SetColor`, `SetType` and `SetWidth` with distinct values. It should then confirm that `Values` fills the passed colour object with the same colour and writes back the same type and width through its `ref` parameters. It should also check that `DynamicType` returns the `Standard_Type` for `Aspect_AspectLine` rather than something unrelated. Using two separate instances would show that each setter changes only its own object.